On a document line, changing the exchange rate, switching the currency to TL, or changing the VAT rate or VAT-included flag refreshes the totals without recalculating the discount first. Changing the second quantity refreshes nothing. The line can then show a discount and amounts that no longer match its inputs. Loading a line by its keys also hides database failures and leaves a default-looking object. Totals should stay consistent, and a failed load should raise an error.

Most price-affecting setters here end by calling TutarHesapla. The Kur, ParaBirimi (when it becomes "TL"), KDVYuzde and KDVDahil setters do not call IskontoHesapla before it, so the amount is built on a discount computed from old values. The Miktar2 setter only rounds the value and recalculates nothing. I will put IskontoHesapla ahead of TutarHesapla in each of those setters, so the discount is refreshed before the amount. For Miktar2 I will also clear m_dblIskontoYuzde to 0 and then run both calculations. This treats a percentage set against the old second quantity as no longer valid. I still need to check that IskontoHesapla copes with a zero percent and that every caller expects the reset. Setters that call IskontoHesapla now run it more often, so any code that sets these properties in a loop or during loading should get a look.

The key constructor currently calls Load with the literal key filter and drops the ResultInfo it returns. A SQL failure therefore looks like "no such row". Many sibling classes get the same fix: keep the result and throw result.Error when it is set. I follow that pattern rather than adding another flag. A missing row still leaves the Init defaults. Tests should cover changing Kur or KDVYuzde and seeing both discount and amount updated, changing Miktar2 and seeing the discount percent reset to 0, and a failing query throwing from the constructor.